The price list tool's whole list does not reliably name every model by its model code with its type beside it. This matters most for controllers such as central controllers and timers. A controller carries both a Name and a separate ModelName, so it is unclear which one the price list, the totals and the drawings show. I want one name per controller, its model code, used everywhere. Every imported model, including codes like CA-1, TS-50P and FS-1L, should then appear in the whole list under that code with a non-empty type. The tool-job test should guard this.

Today the price-list test walks the tool from the main window. It exports the catalogue's units to a workbook, fills in a price, imports it and opens the dialog. It reads the first non-empty value in column 4 of the outdoor tab's sheet. It then checks that three messages arrived and that the shown value equals the price. Nothing checks how models are named in the AllTabPage sheet. Controllers are the likely weak spot, because ControllerModel has both Name and ModelName. Some paths probably show one and some the other. I am folding them into Name and documenting it as the model code that the price list, totals and drawings show. Every reader of ModelName still needs a look, and those callers must move to Name.

For the test, I want the whole list to be deterministic. The master list persists in PriceList.db under the all-users app-data path. So at step 0 only, not at step 6, I delete that file before opening the tool. The list then holds only what this run imports. File.Delete does not throw when the file is missing, so a first run is fine.

When the dialog is open, I read every row of the AllTabPage sheet. Column 2 holds the model code and column 1 holds the type, and I map each code to its type in a Types dictionary. Empty rows give a Nothing key, which the dictionary indexer rejects by throwing, and because I assign through the indexer, duplicates overwrite rather than fail. The assertion then requires each expected code to be present with a non-empty type. It passes the code as the failure message, so a missing or blank entry names itself. The list covers CA-1, CC-64, OC-16, ST-1, TS-50, TS-50P, BN-50, YJ-16H, YJ-40H, FS-6 and FS-1L. Those are probably a mix of controllers and other models, so the check pins the naming across kinds.